The method that supplies the list of external fields for the Salesforce destination's property dropdown is hard to follow. Its locals are named `objArray` and `flag`, which say nothing about what they hold. A reader has to trace the whole try/finally to learn that one is the returned field list and the other tracks whether the destination acquired its connection. Rename them so the intent is obvious, with no change in behaviour.

In `StandardValues`, the code starts `objArray` as null. It calls `UtilsUI.AcquireConnections`, then `sforceDestination.AcquireConnections(null)`, and sets `flag` to true only after that call returns. It then fills `objArray` from `GetExternalFields()`. The finally block passes `flag` to `UtilsUI.ReleaseConnections` so the release undoes only what was acquired. An existing comment explains the flag, but the name itself carries none of that. I'll rename `objArray` to `externalFields` and `flag` to `destinationAcquired`. Together with the comment, the second name states exactly what the boolean means.

This is a pure rename. The order of assignments, the null return when an exception is caught, and the wait-cursor disposal all stay as they are. I'm not adding a wrapper or restructuring the acquire/release pairing, because that would risk changing which connections get released on failure. The same kind of cleanup fits the expression-tree code that uses `root2`, where `targetNode` describes the node a function is added under. No new tests are needed. Existing checks should still show null when acquisition throws, and that release is told false when `AcquireConnections` fails.